The text tests only cover the Composants, Layout, Pages.Commun and Pages.Hamburger zones. Pages under Pages.Medical, Pages.Traumatique, Pages.Protocole and Pages.Technique are never checked, so untranslated or inconsistent titles, links and buttons there go unnoticed. Those four zones should be covered too, including pages that sit in nested sub-namespaces. The titles the test checks also need to be limited to main and section titles, so that the many third-level headings in the medical content do not flood the comparison.

Right now `Zones` feeds the theory with four zone names. For each zone, the page discovery keeps types whose `Namespace` equals exactly "Secourisme.Components." plus the zone, that carry a `RouteAttribute`, and that are not in `PagesDeReference`. For Layout it also appends `NavMenu`. `Textes` then renders each page and collects h1, h2 and h3 text, followed by the labels of links and buttons, falling back to `aria-label` or an image `alt`.

I'm adding Pages.Medical, Pages.Traumatique, Pages.Protocole and Pages.Technique to `Zones`. The exact namespace equality is a problem here, because these areas probably group their pages into sub-folders, and routed pages under Pages.Medical.Something would be skipped. I'll switch to a prefix test. Plain `StartsWith` on the namespace would be wrong, since "Pages.Commun" would also match a "Pages.CommunX". So I'll append a dot to both sides and test `$"{t.Namespace}."` against `$"Secourisme.Components.{zone}."`. That keeps exact matches and true children, and rejects siblings that merely share a prefix. A null namespace becomes just ".", which fails the test. One thing still to check is that no existing zone has sub-namespaces whose pages are now pulled in unexpectedly, for example under Pages.Commun.

I'll drop h3 from the title selector so only h1 and h2 are compared. The content pages probably use h3 heavily for fine detail, and those headings are less about consistency of structure. I'll update the doc comment from "headings" to "titles" to match. A run should confirm that each new zone yields a non-empty set of pages, that nested pages appear, and that the reference pages are still excluded.